The test classes that drive device suites on the simulated MTP devices each keep their own copy of the code that finds a device, builds its suite and walks down to a named case. The copies have drifted. One hardcodes friendly names such as "Simulated MTP Camera" and never sets the device's friendly name, so its suites are not built the way the shell builds them. The other handles only the camera and media player. I want every test to build the camera, player and phone suites the same way the shell does and run the named case through the shell's delegate, from one place.

Right now this test class has four private helpers. `FileName` enumerates devices with `CDeviceEnum.GetDevice` and returns the `szFileName` of the first entry whose `lDeviceType` matches, or throws "no device of type …". `Camera` builds a `CCamera` initialised with the literal "Simulated MTP Camera". `Suite` picks camera for 2, media player for 3, and otherwise a cellphone, each initialised with a hardcoded name and given a file name. `Run` starts at that suite, finds each path element among `Children`, asserts it is not null, and calls `Test.Function(m_Shell, Test)`. The other test class has almost the same `Device`/`Suite`/`Run`. Its version uses the enumerated `szFriendlyName` and also sets `m_szDeviceFriendlyName`, but it falls through to a media player for every type other than 2, so it cannot reach the phone.

The problem is duplication that has already diverged. Neither copy is fully correct. This one skips `m_szDeviceFriendlyName` and ignores the real friendly name. The other lacks the cellphone branch. Any case that logs or compares the device's friendly name could behave differently from the real shell depending on which class runs it. A third test class would most likely copy one of them and pick up one of the gaps.

I'll put one static helper in the test project that both classes call. It takes the `TestShell` as a parameter because it has no instance state. It exposes `Device(lDeviceType)` returning the whole `MTPDEVICEDATA`, since `OnDevice` here still needs `szFileName` to open its second connection. It also exposes `Camera(shell)` on its own, because `DateTimeNameRunsTheDateTimeTest` calls `RunDevicePropertyTestCase` on the camera object directly rather than through a suite. `Suite(shell, type)` reuses `Camera` for type 2. For 3 and 4 it builds the player or phone from the enumerated data and always sets `szDevFileName` and `m_szDeviceFriendlyName`. `Run(shell, type, path…)` keeps the existing walk. I'm taking the structure from the other class's `Device`, which returns the full record rather than only a file name, because both the friendly name and the file name are needed from one lookup. I'm also keeping this file's three-way dispatch so the phone stays reachable.

I'm deliberately not changing edge behaviour. A missing device type still throws with the same message. A missing path element still fails `Assert.NotNull`, which is why the helper references xUnit. The child loop keeps overwriting `Child` on every name match, so if two siblings share a name the last one still wins, as both copies do today. Anything other than 2 or 3 still means a phone. That matches the old fallback in this file and is narrower than the other file's player fallback, so the other class must only ask for 2 or 3, which its callers appear to do.

Next, every call site in both classes changes to pass `m_Shell` explicitly. `OnDevice` reads the file name through the shared `Device`. Both classes drop their now-unused private helpers. The log device the tests read back from sits alongside the helper so both classes can share it. I should check that no other test class still defines its own copy and clashes by name in the namespace.

The existing facts are the right pins. The white-balance, storage-ID, battery-level, event, pull-scenario and phone-pull cases must still return `TestResult.Passed` and log the same text. Those assertions now also cover suites built with the enumerated friendly name instead of the hardcoded one. The phone case in particular proves the cellphone branch survives the merge.